The boss enemy script, like many other scripts in the project, is full of casts that do nothing: a bool cast to Boolean, an int literal cast to Int32, Unity objects wrapped in explicit bool casts. They make simple logic hard to read and maintain. The scripts should read like ordinary hand-written C#, with no change in gameplay behaviour.

In EnemyBoss, the grounded check wraps playerController.isGrounded in a System.Boolean cast even though it is already a bool. The damage call passes 20 boxed through an explicit Int32 cast. ChangeMaterial tests @object.renderer and @object.particleEmitter through (bool) casts. None of these casts changes the result. A literal 20 is already an int. UnityEngine.Object has an implicit bool conversion, so `@object.renderer && !@object.particleEmitter` compiles and gives the same null-or-destroyed check. I keep the reflective UnityRuntimeServices.Invoke call to TakeDamage as it is, because replacing it with a typed call would be a behaviour and dependency change, not a cleanup.

The same cleanup runs across other scripts, for example GameObject.Find results cast to GameObject and transform cast to Transform. PillarCrush drops Convert.ToInt32 on Enemy.level, which is only right if level is already an int; I still need to confirm that. There is little to test. The boss should still deal damage at the hit rate, and ChangeMaterial should still skip renderers that also have a particle emitter.